Product cards break when a caller asks for a particular picture position (orderPicture) and the product has no pictures. The out-of-range fallback then yields a negative picture index. Such products should render normally and fall back to the site logo, as every other card layout should.

When orderPicture is greater than the number of non-null ProductPictures for an item, this method sets startIndex to that count minus one, which clamps to the last picture. If the product has no pictures, the count is 0, so any positive orderPicture passes the check and startIndex becomes -1. That negative value then probably feeds a Skip or an index lookup further down, which either throws or picks the wrong picture instead of reaching the no-picture fallback. Wrapping the expression in Math.Max(0, …) keeps the existing clamp for items that have pictures and pins empty items to 0. I am leaving the strict > comparison as it is, even though sibling methods use >=, because changing it would shift which picture non-empty products get.

The same count-minus-one clamp sits in the other card layouts, including the group product, content and picture-list variants, so they all need the same guard. Several usings here look unused (Common.Admin, Models.Content.Schema, Models.DataLayer.Product), so I am dropping them. A test should run every product layout with orderPicture 5 over a product that has pictures and one that has none. It should check that the first gets its last picture, the second gets the logo, and nothing throws.